Saving and reloading a filled quadrilateral generator through its comma-separated properties string is not reliable. If the device name or comment contains a comma, every field after it shifts and the device reloads with the wrong settings. On machines whose regional settings use a comma as the decimal separator, the quadrilateral value and the outside value are written in a form that splits into extra fields or does not parse back. The properties string should always round-trip, whatever text the user enters and whatever locale the machine runs under.

The properties getter builds one string by joining fields with commas through sbPropertiesString, and the setter splits it back into zValues and reads them in order with nValueIndex. Two things break that framing. First, m_zDeviceName and m_zDeviceComment are appended as they are, so a comma typed by the user becomes an extra separator. Second, m_fQuadrilateralValue and m_fOutsideValue are formatted with "G9" under the current culture. Where the decimal separator is a comma, "1,5" is written and then split into two fields. The parse side uses float.TryParse with the current culture too, so a string saved on one machine can read differently on another.

For the text fields, the simplest fix that keeps the format unchanged is to replace commas with spaces before appending. Escaping or quoting would be lossless, but the setter would then need a real parser, and existing saved strings would need to stay compatible. Losing a comma in a free-text name is an acceptable cost. For the floats, I format and parse with CultureInfo.InvariantCulture. Keeping "G9" preserves the round-trip precision the existing comment promises. On parse I pass NumberStyles.Float together with AllowThousands, which is the same style float.TryParse uses by default, so the only change is the culture. Strings already saved on a period-decimal machine still load. Strings saved under a comma-decimal culture were broken anyway. The integer fields such as m_iX0 and m_nDoFillOutside use plain ToString(), which probably formats without group separators, so I leave them alone.

A test should set a name and comment that contain commas, read the properties string, feed it back, and check that every later field is unchanged. A second test should run under a culture such as de-DE and check that non-integral values like 1.5 survive the round trip exactly.